The client API gives no access to the user's allocation blocks. They are not loaded when the session connects, and server updates to them are ignored. Clients need the current block list at login and need to hear when it changes, so they can show and edit blocks.

At connect, the session calls Load, then InitOrders and InitMoney, each implemented in the partial file that owns that part of the session. Incoming responses are dispatched by checking which field is non-null: Order, Account and Price each go to a partial Process method. Allocation blocks have neither an init step nor a dispatch branch, so whatever the server sends for them is dropped. The natural fit is the existing pattern. I declare partial InitAllocationBlocks and ProcessAllocationBlocks hooks and call them from the connect sequence and the dispatcher, and a new partial file implements them. I don't hand-code that handling into this central file.

InitAllocationBlocks has to run after InitOrders. Its implementation links block orders to entries in Orders and resolves accounts, and both need to be populated first. Because the methods are partial, leaving one unimplemented is harmless. A test should check that blocks appear after connect, that a pushed block list replaces the old one and raises the changed event, and that unknown account ids produce a warning rather than a failure.